The vehicle test suite only checks the bus's keys for engine state and turn signals. Most of what the bus actually does has no coverage: engine and horn sounds, impact and wind audio, the speedometer and steering wheel, headlamps, doors, wipers, rain on the windscreen, pausing and resuming physics, and switching between camera views. Because of this, regressions in any of these can slip through unnoticed. I want tests that drive the real components through key presses and frames and check what the player would hear and see, all without throwing exceptions.

Today `Build` assembles a bus and the UI rig, wires the components, activates them and runs the first frames. The one existing scenario then presses O and checks `engineState` and `signalStates`. That setup is good enough for key handling, but it leaves gaps that the other components will hit. The engine `AudioSource` has no clip, so "is the engine playing" means nothing. The `VehicleViewConfig` on the "View" child has no `driverView`, so the driver camera has nowhere to sit. The HUD has no `AudioSource` on the UI object, no `shutterSound` and no `RectTransform` on its `touchZone`, and any of those could throw once the HUD's other paths run. I will wire each of these in `Build`, taking the clips from the bundled `Resources`.

A custom horn needs to be in place before the bus wakes up, because the klaxon probably reads the player's audio slots while it initialises. Rather than duplicating `Build`, I will give it an optional callback that runs after all wiring and before `g.bus.SetActive(true)`. The sound test then uses it to put a clip into `PlayerAudio` slot 0. Existing callers pass nothing, so they behave exactly as before.

`EventManager` is static, so listeners from one test's objects probably outlive that test and fire in the next. That would break a test that counts `PlayTelolet` events. I will clear all listeners at the start of `Build`, after `MainScene.Setup`. The rear mirror cameras start active in the prefab setup, which makes it impossible to see that the driver view turns them on. `Build` will switch them off so the camera test can observe the change.

The sound test starts the engine and spins the driven wheels, then expects gear 1 and a pitch above `idlePitch`. It presses F12 and then F1, and checks the clip swap. Pressing F1 again must stop the horn, and exactly those two clips must be heard through `PlayTelolet`. It fires `onImpact` with a hard impact and looks for a playing source with the impact clip. For the wind, I expect 16.5 m/s to give pitch 0.75 and volume 0.25, and I still need to confirm those figures against the wind code's curve before relying on them. Turning the key off must disable and stop the engine source once the shutdown delay has passed.

The visual test sets the speedometer's axis, maximum and step itself, so the angle equals km/h times `speedMarkup`. It expects 105° on the steering wheel at half steer, which depends on the wheel's rotation range, so I will check that value too. Pressing key 4 twice should give far beam only, with the city-light emission at 0.6 white. After that the test checks that the door flag is open, that the left wiper has moved, and that medium rain picks the second density texture. For rain I build a `DayNightController` with a `BUSSIDRain` by hand, because nothing else supplies one.

The pause test covers the freeze at the next step: the body goes kinematic and the controller and every wheel collider are disabled. While the bus is frozen I zero the velocity, so the test proves that resuming restores the 12 m/s saved at pause time instead of the velocity the body happens to have. It also toggles the pause with the pause key. The camera test cycles from the driver view to the top view. In the driver view it checks the seat position, the mirrors turning on, the driver idle volume and the attached minimap. In the top view it checks a straight-down pitch above the bus, the near clip of 5, the mirrors turning off and the top minimap, and it follows the HUD button at each step. Every test ends by asserting that no exceptions were logged.